One-shot triggers misbehave when they are not set to repeat. A shoot trigger only counts the first frame the player stays in it, so it never fires unless that single frame is long enough. A change trigger likewise never drops its object unless its delay is zero or less. With the destroy option on, both triggers delete themselves on that first frame, before anything has happened. They should wait out their delay, act once, and only then disarm and destroy themselves if asked. Separately, the speed a collision-driven mover hands to its mover is fixed at 0.1 and should be configurable per object.

In TriggerShoot's stay handler, when redoFlag is false, hasTrigger is set before the timer is even advanced. The next frame fails the !hasTrigger check, so timer gains Time.deltaTime * createSpeed exactly once. A shot fires only if that one frame pushes timer past 1. The destroyFlag branch sits outside the timer check, so the trigger deletes itself on that same first frame whether or not it shot. TriggerChange has the same shape. hasTrigger is set on entry, timer is added once, and the drop happens only when changeTime is zero or less. destroyFlag again fires right away. The current tests hide this by using a high createSpeed of 60, so a single frame is enough.

The fix is to move the disarm and the destroy inside the success branch. hasTrigger is set only when timer passes its threshold and the action happens, and destroyFlag is acted on at that point too. In TriggerShoot the destroy belongs after the force is applied and timer is reset. In TriggerChange it belongs after the Rigidbody2D, Trip and fixedAngle setup. I could instead keep the early hasTrigger and add a separate "armed" state, but that adds a second flag for no gain. The guard already expresses "stop once done" if it is set at the right moment. The redoFlag path is unchanged: the trigger stays armed and timer is reset, so shots stay evenly spaced. In TriggerChange the existing Rigidbody2D null check still limits the drop to once per obj.

For CollideMove, the hard-coded 0.1f passed to Move becomes a public speed field. That lets each object pick its own speed without editing the script. Existing scenes probably need a look so that objects relying on 0.1 keep that value.

The tests should stop relying on one long frame. For the shooter I set a lower createSpeed, enable destroyFlag, enter for several frames, and check both that the force was applied and that the trigger object is gone. For the change trigger I set a small changeTime with destroyFlag on, then check fixedAngle, the Trip component and destruction. The move test sets CollideMove's speed to 0.5 and expects Move to receive 0.5. I also want the growth test to leave and re-touch the grow zone and confirm stage2 remains. How that path behaves on re-entry still needs a look.